The Constants class names its file paths, XML roots, status values and messages Setting04, Setting10, Setting21 and so on. Nobody can tell which file or state a call site means without looking it up. Every use should read by meaning, with no change in behaviour.

In SettingsForm2, LoadSettings and deleteLogButton_Click both build a FileInfo from Application.StartupPath combined with Constants.Setting10. LoadSettings grows logGroup by 22 when that file exists and is over 512000 bytes. The delete handler removes the file. The name Setting10 does not say what the file is. MainForm uses the same constant for HitRepository, the new-entries store with its root Setting11, so this "log" is the new-entries file. I'm renaming the constant to NewEntriesFile and the root to NewEntriesRoot, and giving the other numbered constants names by meaning. Callers keep referring to the constants. I'm not inlining literal strings, because several forms and the tests share these values.

The values must stay exactly as they are, so existing files on disk are still found. This is a rename only. Every reference has to move together, including MainForm, SettingsForm, and the QueueTests and MainWindowTests assertions, or the build breaks. Tests need no new cases. The existing ones should still pass once they use the new names.